On a single datastore browser instance, once a folder browse has run, any later file browse returns the folder when a folder is double-clicked, instead of opening it. That makes it impossible to navigate into folders and pick a file. A file browse after a folder browse should open the double-clicked folder as usual.

The folder browse sets _returnFolderOnDblClick to true before calling BrowserHelper with a FolderQuery. Nothing ever sets it back, and the existing comment even admits this. The flag lives on the instance, so it leaks into every later browse. A subsequent BrowseForFiles then treats a double-click on a folder as a selection, and the user can never descend into it. The simplest fix is to clear the flag right after BrowserHelper returns in the folder browse, so the flag only covers that one call. I also update the comment to say so. Passing the mode as a parameter might be cleaner. But the flag is probably read deep inside the dialog's double-click handling, and scoping it is the smaller, contained change.

The existing test already runs a file browse and then a folder browse on the same ui. I add a further file browse after those. It starts at web-01.vmx, goes up one level, double-clicks "iso", and opens tools-installer.iso. The test then asserts that the result is "[datastore1] iso/tools-installer.iso". That shows the double-click navigated into the folder instead of returning it.